The ribbon's maintenance options (warehouses, movement and document types, general parameters, cash registers, letterheads, captions, price lists, taxes, salespeople) need windows that show the table's rows and let the user add, change and delete records on the same screen. These windows should define their fields the same way as the catalog record editors, with the same required-field message and the same next-key numbering. Some tables have a key the user types instead of an automatic number. Tables from the SAT and EMCL have no user or update-date columns, so saving must not write those.

Today ucEditorBase is a one-shot editor. InicializarControl either fills txtClave with SiguienteClave, which runs a MAX+1 query through a SqlDataReader, or loads the record for a change or delete. On delete it relabels the button "Borrar" and disables every box. Graba checks the fields marked with * and builds INSERT, UPDATE or DELETE text itself. It always passes CInt(txtClave.Text) as the key and always adds Usuario and Fecha de actualizacion. The Aceptar and Cancelar buttons are wired straight to Graba and Termina, so the control always closes after one operation.

That shape gets in the way of a window that keeps a grid on top and a record form below. The form has to clear itself for a new record and reload after each save instead of closing. It also needs the same field definitions, required-field check and key rules. I want to reuse this class instead of copying it. So I'll add a Limpia routine that sets ProcesoDeOperacion to 2, computes the next key and blanks every box. The click handlers will call overridable Aceptar and Cancelar, which a maintenance subclass can redirect to save-and-reload or to "new". The constructor becomes Public; the ribbon probably instantiates these directly with a table and field list, which still needs a check.

The SQL moves out of the control into the data-access class. That class gets SiguienteClave, ConsultaRegistro and GrabaRegistro, plus a ConsultaRegistros that the grid will use, and ConsultaRegistro and GrabaRegistro share one Donde. I could keep the SQL here and add a grid query next to it. But then the WHERE on the key and the fixed upper-level column would live in two places. The data layer already returns DataTables, so returning a DataRow also lets me drop the reader loops. The audit columns stop being hard-coded in the SQL. Graba puts Usuario and Fecha de actualizacion into the value dictionary only when Auditoria is true, and the SAT/EMCL editors will turn that off.

For typed keys, a * at the end of the key name sets ClaveCapturada and is stripped with Columna. On a new record txtClave is then editable and empty, and the key goes to GrabaRegistro as trimmed text rather than CInt. The required check must put the key first and focus txtClave when it is empty. CargaRegistro always makes the key read-only again, so an existing key can't be edited. I'll move the box-filling logic into a shared Muestra so Limpia can reuse it with DBNull. A DBNull value unchecks a checkbox, zeroes a numeric box, unchecks a date picker and gives an empty string in a text box. Because of that, the date picker no longer needs Checked=False at creation. The delete confirmation moves ahead of building the values, with the same wording.

The grid-based subclass will also need a way to keep the delete button from disabling the boxes permanently. I'll keep the ProcesoDeOperacion 4 branch in InicializarControl only for the dialog editor, since the subclass overrides InicializarControl entirely. Any existing editor subclass that relied on the Protected SiguienteClave or on the button handlers needs a look.

A test should open each ribbon maintenance window against a table seeded with one row and check that the grid shows it. For windows with a required text field, it should save with that field empty and expect exactly "DATOS INCOMPLETOS: Especifique <field>." with the row count unchanged. It should then add a record and see it as row 2 with key 2, including under the fixed Almacen 71 for cash registers and salespeople. Finally it should select that row, change it, and delete it.